Saving the LAA background frequency and background wait settings writes broken values. An unmatched trailing double quote ends up after each number sent to the driver XML. The PID frequency is saved correctly. All three values should be stored as plain numbers, so the driver configuration reads them back correctly.

Right now the save code sends three separate SmcExec commands, one per value, to the MtApp.xml.MtDrv.laa.v0 nodes through _Mt2Xml. The PIDFrq command is built as the node path, a space, then pid.ToString(). The BackgrFrq and BackgrWait commands add a closing "\"" after the number, and no opening quote comes before it. The stray quote probably gets stored with the value or breaks parsing of the command. Either way the background settings come out wrong while the PID setting is fine. The fix is to build those two commands exactly like the PIDFrq one, with no quote at all. Quoting all three consistently would not help, because the numeric arguments need no quoting, and the PID line already works unquoted.

Each value is written by its own call. If a later call throws, the catch is reached and the earlier values stay written. Nothing here changes that. It is probably worth a look for similar stray quotes in other _Mt2Xml calls in the same file. A test should save known pid, backgr and backgrw values. It should then check that the exact command strings passed to SmcExec end in the bare number, and that reading the values back gives the same numbers.